When a component gets back a sync event it has already answered, the event processor drops the rest of that batch. It also never signals that the batch finished. Later changes in the same batch are lost. Only the answered sync event should be skipped, and everything after it in the batch should still be processed.

In the event processor's batch loop, a sync event whose WasProcessed is already set makes the method return. That exits the whole method. Every event after it in the batch is never handled, and OnBatchProcessingFinished is never called for that batch. The earlier branch in the same loop already uses continue to skip a single event, so return here looks like a slip, not a design choice. The fix is to use continue, so only the already answered event is skipped. Unanswered sync events still get WasProcessed set, get the component as Sender, and are republished, the same as before.

A test should pin down the case that breaks today. I publish an answered SyncEvent followed by a PropertyChangedEvent, accumulated into one batch and then released. The test asserts that the sink's BatchDone is signalled and that only the "Name:b" change is recorded.